The revision list, the violation-facts list and the map list all carry the same filter: a revision period (DBegin–DEnd) and a period of audited funds (DBeginMoney–DEndMoney). Both default to the current year and are stored as the first four values of the user's filter profile. Each controller repeats this code, so any fix or change to the periods has to be made three times and the copies can drift apart. The period filter should exist in one place. The defaults and the stored profile format must stay the same.

RevizListController, FactNarListController and MapListController all derive from ListController. Each one declares DBegin, DEnd, DBeginMoney and DEndMoney and sets them in its constructor to January 1 through December 31 of the current year. In LoadProfile each calls RevizorStore.LoadFilter and reads positions 0–3 with RevizorStore.ToDate, keeping the current value as the fallback, before reading its own positions from 4 on. SaveProfile builds the same four FromDate strings ahead of its own values. For RevizListController the only value of its own is RazdelPlan at position 4.

I'll put this into an intermediate base class between ListController and these three. It holds the four properties, the constructor defaults, a load helper that fills the dates and returns the raw array, and a save helper that puts the dates in front of whatever values the subclass passes. A shared helper on RevizorStore alone would still leave the properties and defaults copied in each class. A base class removes all of it, and the classes already have the same shape. The load helper has to return null when no profile exists, so that LoadProfile can still return early and leave RazdelPlan untouched. The subclass indexes stay the same, starting at 4, so saved profiles keep working. The new class needs [Serializable], since the controllers are serializable. I also need to check whether anything else uses these properties through the concrete types. Inheriting them should keep that code compiling, but it still needs a look.

A test should save and reload a profile for RevizListController and check that the four dates and RazdelPlan come back the same. It should also check that a user with no stored profile keeps the current-year defaults and a null RazdelPlan.